When saving CRM locations fails with an exception, the background save worker logs the error but carries on. It still reports the "closing database" progress step and runs the rest of the normal flow. A failed save should stop there, leave e.Result null, and still close the open database session.

Right now the catch around the save logs the exception through Logger.Error and sets e.Result to null. Execution then falls through to the ReportProgress(75, …) call with successMessage plus the closeDatabase text, and on into whatever follows. The user sees progress for a save that never happened, and the normal close path runs as if things had succeeded. The cause is simply that the catch doesn't leave the method.

I'll return right after setting e.Result to null. I could guard the later steps with a flag instead, but an early return is smaller. It also depends on the existing finally, which already closes the session whenever dbSessionId is not -1. On this path the normal close is skipped, so dbSessionId is probably still set and the finally should release it. I need to check that dbSessionId is only reset to -1 after the normal close, so the session is neither leaked nor closed twice. I'll update the comment in the finally to say it also covers the failed-save case. A test should make the save throw and then check three things: e.Result is null, no 75% progress report arrives, and CloseSession is called exactly once.